OpProgressToken relies on a progress tracker whose type and methods have meaningless names (A.UI, P, K). That makes the progress-reporting path hard to read, search and maintain. The tracker should use descriptive names that say what it counts and what each call does.

OpProgressToken wraps an optional tracker of type A.UI. IncreaseProgress() forwards P(1), IncreaseProgress(long) forwards P(value), and ApplyProgress forwards K(). Each call is skipped when the tracker is null, which is how the static None token, built with null, becomes a no-op. The names P and K and the type name UI give no hint that this is a local counter that accumulates increments and later commits them. I rename the tracker type to A.LocalProgressCounter and its methods to IncreaseProgress and ApplyProgress, so the token's calls read the same as its own public surface.

Behaviour should not change. The null checks and the None token stay as they are. The work is really in the other files: the tracker class itself, its other callers and whatever constructs OpProgressToken all probably need updating. A compile across the project should catch any stragglers. A test can pin down that None ignores all three calls. It can also check that a real counter receives 1 for the parameterless increase and the exact value for the long overload.